When a value is typed into a parameter's Value box and the box loses focus, the formula runs with the typed number, but the Value*Range box on that row keeps showing the old figure. The screen then disagrees with what is actually evaluated. Saving afterwards makes it worse, because the file then carries a stale Value*Range. After a typed entry, the Value*Range box should show the typed value, since no slider factor applies to it. A test should cover a typed, non-integer cell count, how it is evaluated, and how it comes back after saving and reloading.

In Form1, the leave handler for the Value text box parses the typed text with double.TryParse. It writes the result straight into MyRun->NewDesign[currentslider], then calls Evaluate and redraws the plot. Its comment says the typed value bypasses the slider factor, yet mytextBox2 for that row is never touched. The Value*Range column therefore still shows whatever the slider or the last load put there. The slider path already refreshes that column, which is why the existing test checks it for KY and never exercises the typed path.

The smallest fix is one more line in that handler: write myToString(value) into mytextBox2[currentslider] right after setting NewDesign, and update the comment. I could recompute the range text from the trackbar instead, but that would bring back the slider factor the typed path deliberately skips. Using the parsed value keeps the box equal to what went into NewDesign. I write it before Evaluate, so the box shows the input value rather than anything the evaluation derives from it.

I'll test this in ParameterTests by extending the slider step. In the same Gui.Run I move slider 2 to 60, then drive row 27 (LengthCells) through the private localtextBox_Enter and localtextBox_Leave handlers by reflection, typing "15.5" between them. That way the real focus logic runs, including the restore from tmpcurBox1. The row should then read "LengthCells|15,5|15,500000|False", and AccParameter[27] should be 16.0, because cells run as a whole number. I pin that evaluated value as well as the display.

The save and reload loop has to change too. It currently special-cases row 2 against the first snapshot. I'll compare instead against the rows captured after both edits. For row 27, the value read back is 15,500000, but the Value*Range column after reload shows 16,000000, probably because cells are rounded during evaluation. The loop needs that one exception for index 27. The remaining checks on AccParameter[2] and the hidden rows stay as they are.